The scene tests and the helper tests each keep their own private copy of the same setup: start a run with tutorials set on or off, then limit every level pool to the test "Coin Run" piece. The two copies have already started to differ. I want one shared setup that both suites use, so a run with only coin pieces works the same way everywhere and is changed in one place.

At the moment SceneTests has a static Run(bool tutorials = false). It calls Play.Run with a callback that sets the "Tutorials" PlayerPref to 1 or 0. It then goes through LevelGeneration.lg.levelPrefabs and sets each pool's levels to just Resources.Load("Prefabs/Levels/Test/Coin Run"). HelperTests has a static Run() that does the same thing, except tutorials is always 0. That kind of duplication drifts. If the coin-only piece path or the pool setup changes, one copy will get missed. The fix is to move the SceneTests version, with its tutorials parameter, into the static Play helper next to Run and Ahead and name it CoinRun. Both suites already call Play, so that is the natural home. A shared base class is the other option, but these test classes use no base classes today, and static helpers on Play are the pattern already in use.

Inside Play, the array has to be written as UnityEngine.Object. That file probably also sees System, which would make a bare Object ambiguous, though I still need to confirm that. Every caller switches to Play.CoinRun, and ATutorialPromptFreezesTheRunUntilDone passes true. The default must stay false so HelperTests keeps its old behaviour of tutorials off. Behaviour does not change, so the existing tests are the check. The tutorial-prompt test still covers the true path, and the rest cover the default.